The tests cannot direct the motor database settings at the local MariaDB that tests/db.sh starts, and cannot make that database unreachable on purpose. Without that, device generation cannot be tested against real database data, nor can the fallback to the XML cache when the database is down.

The test helper class already offers NewStorePath for a fresh store path, the place for the XML cache and the GCC folder. Nothing in it sets the motor database connection. Core presumably reads the KMM_MOTORDB_* environment variables for server, port, database, user and password. So the simplest way in is a helper that sets those variables before a Core is built. That beats threading settings through constructors, which would mean changing production code. I point the server at 127.0.0.1 and take the port from KMM_TEST_MOTORDB_PORT, falling back to 3306, so db.sh can run on another port. The database is "motordb" and the user and password are both "kmm".

For the unreachable case I keep the host and use port 9, which is probably closed on this machine. That should give a quick connection failure rather than a timeout against a remote address. Environment variables are process-wide, so each test has to call the helper itself before it creates its Core. The tests should check that a drive system for article 100386 gets filled in from the database. With article 0 they should check that a controller board comes back. After one run with the database up, a second Core on the same store path with the database down should still get its product names from the XML cache.